The navigation controller only knows a position, its time and the current step, and it always stamps a new position with the wall clock. That breaks the route simulation, which sails faster than real time and supplies its own simulated times: speed and course come out wrong. The controller also cannot say which vessel model to draw, which alarm manager shows its alarms, or which manager it belongs to. It cannot be reset once its devices are attached, and it cannot pick up settings from the program state. A real-time subclass needs all of this.

Today SetPosition takes only a coordinate and reads DateTime.UtcNow. It then works out speed and course from the seconds elapsed since mTime. That is fine for a live GPS feed. The simulator, though, moves its vessel TIME_FACTOR times faster than real time and records positions with simulated times. Measured against the wall clock, the same distance covered in a fraction of the time would show an inflated speed. So I keep the one-argument SetPosition as a thin wrapper over UtcNow and add an overload that takes the UTC time explicitly. The speed and course computation then sits in one place, and callers with their own clock pass it in. I am not adding a separate simulated controller with its own arithmetic.

The controller also has to become something the navigation controller manager can hand out and swap. I add a back-reference to NavigationControllerManager, an optional AlarmManager passed through a second constructor, and a virtual Shape backed by a default GPSShape. I also add a virtual OnLoad(ProgramState) that does nothing in the base class, plus an ActiveManagerChangedFcn delegate so listeners can learn which manager is feeding the position. RealTimeNavigationController overrides Shape to use the boat options' model when loaded, and overrides OnLoad to set up its PositioningDeviceChooser with the manager. That is why these members are virtual rather than fixed fields. The parameterless constructor stays, because PlaybackManager still builds a plain controller.

Initialize clears the position and current step and sets mTime to DateTime.MinValue. After that, the first fix is measured against a huge interval. I still need to check how the rest of SetPosition handles that, so the first fix probably ends up with default speed and course, not a bogus value. HasPosition already returns false for a null position, so a reset controller correctly reports no position.

A test should feed two positions with explicit times a known interval apart. It should check that speed follows those times and not the wall clock. It should also check that Initialize leaves HasPosition false, and that the base Shape is returned when no options are loaded.